The vector helper extensions explain their behaviour with worked examples inside comments, such as sample mappings and sample angles. Prose examples are never checked, so they can quietly drift from what the code does. The comments should state only the rule each helper follows, and the concrete expected values should be pinned by automated tests so that a change in behaviour is caught.

Right now ToVector3 maps a Vector2 onto the horizontal plane by putting y into z. ToVector2 drops the height by reading x and z. The two angle helpers return short.MaxValue for a zero direction. Otherwise they round Vector3.Angle from forward, or Vector2.Angle from up, to a short, and take the sign from x. Three comments carry an example: (2, 5) becomes (2, 0, 5), (1,0,0) gives 90, (-1,0,0) gives -90, and (0,-1) gives 180. Nothing enforces these, so if the rounding or sign handling is ever changed, the comments would mislead readers without anything failing.

I keep the one-line rule in each comment and drop the examples. I also drop the "inverse of ToVector3" note on ToVector2, because it only holds when height is ignored and its method name already says what it does. The examples belong in tests instead. Those tests should cover the round trip from Vector2 to Vector3 and back, the forward, right, left and backward angles for both helpers, and the short.MaxValue result for a zero vector. The 180 case for a pure negative direction is the subtle one. With x equal to zero, the x < 0 branch does not fire, so it should stay positive.